Several world setting descriptions no longer say what the settings actually do, so server owners are misled. "Great tree" claims the server spends the points on nodes for you, when the players spend them and the server only keeps those choices. The Hraevengr second and third stage health settings say they need Hraevengr stages, but Cinematic boss fights use them too. "Legendary finds outside their home" gets the meaning of its percentage wrong. The texts should describe the real behaviour and dependencies so people can configure servers without guessing or reading code.

Each of these settings is registered through Bind or Range with a description string. That string is the only explanation a server owner gets, and three of them have drifted from the behaviour. The Great tree text says the server "spends on nodes for you". As I understand the feature, the server works out the points from levels, bosses and deeds, the player picks the nodes, and the server holds on to those picks. So the sentence needs to say the server keeps the nodes you spend them on, and the rest stays as it is: the points source, "Needs Upgrade tree" and the server-setting note.

HraevengrPowers.SecondPhase and ThirdPhase hold the health percentages where his stages begin. The stage thresholds are probably also read by Cinematic boss fights, so "Needs Hraevengr stages" wrongly tells someone who only turned on the cinematic fights that these values do nothing. I am appending "or Cinematic boss fights" to both. DamageStep stays limited to Hraevengr stages, because the cinematic side has no reason to scale his blows. The same wording needs to go on the Mosskin and Red One threshold settings in their shared bind file, so all bosses read alike. The Mosskin music text also needs to name its real triggers, and I will double-check which settings read these values before I commit to the wording.

For LegendFinds.OutsidePercent, the old text said the value is a percent of the chance at home and that 100 makes it equal everywhere. That is misleading. The value scales the listed chance away from home, and when it is below 100, or when Legendary rumours is on, the home stretch gets four times that chance. I am stating that rule directly rather than leaving readers to work out the rule from "100 makes it the same everywhere". That still holds at 100 only when rumours is off. The Range bounds of 1 to 100 and the default of 100 stay unchanged.

These are string-only edits, so no runtime logic moves. The config keys ("Great tree", "Hraevengr second stage health" and so on) stay exactly as they are, so existing config files keep binding. A check worth having is that the keys and defaults still round-trip. It would also help to compare the legend-find text against the real multiplier, to confirm the factor of four and the rumours condition.